Callers of the character interfaces have to spell out every argument, even the obvious ones. They pass null for no damage direction, 0 for the first action step, 1 for a single history increment, and null for no drop direction or pose callback. The event and battle code should be able to leave these arguments out and get the usual behaviour.

Right now IDamageReceiver.Receive, IEventChara.SetEventAction and SetEventActionAsync, and IMember.RecordHistory and DropItem all take required parameters. Some callers already assume defaults, for example CharaWalkCmd.Move calls chara.SetEventAction(CharaAction.Walk) with no step. Others, like ApplyEnvEffect, pass an explicit null direction. I'll give the interface parameters the natural defaults: a null direction for Receive and DropItem, step 0 and a null poseChangedAction for the event actions, and value 1 for RecordHistory. The defaults are declared on the interface, so callers holding an IMember or IEventChara get them.

In C# an optional value on an interface does not carry over to the implementing class. BattleChara.Receive is also called through the concrete type, so it needs the same default. Other implementers of these members probably need matching defaults so the value doesn't depend on the static type, and I still need to check which ones exist. The same cleanup is worth making on nearby helpers such as Move, Fade, Warp and the AttackMeteoL and AttackLinearMagic Setup methods. A test should check that a call without the optional arguments acts the same as one with the explicit null, 0 or 1.